The side-alien spawning code in the Solitaire FX class uses vague local names. `num` holds how many aliens to spawn in a burst. `obj` is reused for the freshly instantiated prefab and for items of `_alienOnSides`. That makes the coroutine, `SpawnSide` and `HideAllSides` harder to read and review. The names should say what each variable holds, with no change in behaviour.

In the spawn coroutine, `Sample.Weighted(_numWeight) + 1` gives the number of side aliens to create, and the loop runs until `i` reaches it. Calling that `count` says what it is. In `SpawnSide`, `obj` is the result of `_prefab.Instantiate()`, and its `transform` and `gameObject` are then used to place it and attach `FXDeckSpaceAlien`. I'll call it `clip`, which probably matches what the prefab produces; I should check the prefab's type to be sure the name fits. In `HideAllSides`, the loop variable walks `_alienOnSides`, which holds `FXDeckSpaceAlien` components, so `alien` is the right name.

This is only renaming. Every use inside each scope has to be updated together: `t = clip.transform`, `clip.gameObject.AddComponent`, and both the null check and the `EscapeAndDestroy(false)` call on `alien`. All names are local, so no other file or serialized field is touched. There is no new logic to test. What matters is that it compiles and that spawning and hiding the side aliens behave exactly as before.